Test scripts look up scene objects by name. Host.Find only matches an object's bare name and returns the first active match, depth first. Many prefabs reuse child names such as "Head" or "bone", and those can appear under several clones. A test then has no reliable way to reach, for example, the Head of Stickman1(Clone) rather than whichever Head comes first. Lookups should also accept the end of an object's path, such as Stickman1(Clone)/Head, so tests can name exactly what they mean.

Today Find walks every transform under each of Player.roots and compares gameObject.name to the argument, returning on the first equal name. That makes duplicate child names ambiguous. State already builds a full slash-joined path for each transform by walking parents in a loop. I'll pull that into one recursive Path helper and use it in both places, so the path a test reads in a state dump is the same string that Find matches against. For matching I test whether "/" + Path(t) ends with "/" + name. The leading slashes anchor the match at a segment boundary, so "Head" won't match "BigHead", and a bare name still matches exactly as before. Any trailing run of segments works, up to and including the full root path. Order stays depth first and the first hit wins, so older single-name calls return the same object they did.

One edge case: a name that itself contains a slash becomes ambiguous, but scene names like "Stickman1(Clone)" should be fine. Failure still throws "no active object" plus the name. Tests should show that a bare name resolves as before, that a two-segment suffix picks the intended clone's child when siblings elsewhere share the name, and that a partial segment doesn't match. State output should keep printing identical path strings.